Several Word automation calls in this editor pass their arguments through local variables whose names don't match the parameters they actually fill. PrintOut has "ActivePrinter" sitting in the Background slot. The table-of-contents call appears to set the heading levels to 0 and UseFields to 3. The page break is a bare 7. Anyone reading or adjusting these calls is misled about what Word receives. I want each argument named after the Word parameter it occupies, and magic numbers replaced by the Word enum, while everything Word receives stays exactly the same.

Today the printing method builds about a dozen locals and passes them by reference, in position, to WordApp.PrintOut. The names have drifted from the positions. The first argument is called ActivePrinter, but PrintOut's first parameter is Background. FrontDuplex and FASE sit in the PrintToFile and Collate slots. The local actually named PrintToFile lands in the ManualDuplexPrint slot. MiddleFold, SwapFold and BackCover fill the four print-zoom parameters, with ManualDupType taking the first of them. AddTOC has the same problem. Its locals are declared in an order that doesn't match TablesOfContents.Add, so the source seems to say heading levels 0 to 0 and UseFields 3. What really happens is that the value 1 reaches UpperHeadingLevel and 3 reaches LowerHeadingLevel, because only position matters to COM.

My plan is to rename every local after the parameter it really fills and declare them in call order. I won't move values to the slots their current names imply. That would change behaviour: heading levels would become 0, UseFields would become 3, and so on. The document output must stay identical, so I'll walk each call's parameter list and copy the value at each position.

For PrintOut that gives Background false, PrintToFile false, Collate true, ManualDuplexPrint false, and zero for PrintZoomColumn, PrintZoomRow, PrintZoomPaperWidth and PrintZoomPaperHeight. Those are the same values in the same positions. For AddTOC, position one becomes UseHeadingStyles = true. Then come UpperHeadingLevel 1, LowerHeadingLevel 3, UseFields 0, TableID 0, RightAlignPageNumbers true and IncludePageNumbers true. After those come AddedStyles as an empty string, then UseHyperlinks, HidePageNumbersInWeb and UseOutlineLevels, all true. The old UseTabLeader and EntryType names were sitting in other slots, so they simply disappear. The comment about applying the dotted leader to the first TOC afterwards still holds. Position one already received true, so nothing shifts there.

Pagebreak passes 7 to InsertBreak. I'll use WdBreakType.wdPageBreak, which I understand to have that value, so the break type is unchanged. The explicit (object) cast on WdSaveFormat.wdFormatHTML in the save-as-HTML method is redundant, since assigning an enum to object boxes it anyway. AddTable's SelectNull and AutoFormatFormat become DefaultTableBehavior and AutoFitBehavior. TableMoveNextCell and TableGetOut use x, y, Missing and extended for unit, count and movement type. "Missing" is especially confusing there because it holds 1, not Missing.Value, so I'll name these unit, count and move. In the image-loop code, extend2 becomes extend. The Missing-free parts of that loop stay as they are.

The edge case to watch is a local whose name is reused in a new role. PrintToFile moves from the ManualDuplexPrint slot into the real PrintToFile slot. The value is false in both places, but I need to make sure the ref list uses the right variable in each position. The extend rename in the image loop must also not collide with any existing extend in that method. I'll check that scope before compiling. Nothing outside these methods should need to change, since every public signature stays the same.

A test should pin down that behaviour is unchanged. Printing should still produce a normal foreground print of all pages with collation, not a print to file. A generated TOC should still cover heading levels 1 through 3 with right-aligned page numbers and hyperlinks. Pagebreak should insert a page break, not some other break type. Since these go through Word COM, the practical check is probably to build a document with a TOC, a table and a page break, and compare it against one produced before the rename.